When the character enters the game, the client never learns its own level, HP, experience or whether it has the remote warehouse. So the main panel's HP and EXP labels stay stale. A used warehouse token also does not unlock remote storage from the bag. The client should pick up these values whenever the server sends them and refresh the display.

The message dispatcher registers handlers for skill hits, zone entry and similar server messages. None of them carries the player's own attributes, so nothing writes into PlayerManager.characterInfo after login. The server now sends a self-info message, and I need a listener for it. The listener copies level, hp, max_hp, exp, max_exp and prepo into the cached Cross.RoleInfo and then asks GUIManager.MainGUIPanel.UpdateRoleValue to redraw. The max_exp value goes into the oddly named max_exp_ field.

I update the shared characterInfo object in place rather than building a new one. The bag panel and other UI probably read that same reference, so a replacement could be missed. The GUI refresh is guarded by a check that GUIManager.Instance is not null, because the message may arrive before the UI exists. The test should check the initial labels 500/500 and 0/1000, that prepo starts false, and that after item 105 is used, prepo becomes true and the warehouse opens from the bag's store button.